The client's dependency-injection setup is incomplete. Game launching, the game module registry and platform notifications are not wired into the container. Notifications raised through the Notification.Wpf manager interface do not reach the platform's own notification handling. Test and update screens are still wired into the client. I want one registration point that covers the local `data.db` store, every service the shell depends on, every navigable page and every dialog. The same notification instance should answer both the library interface and the platform interface. Without this, pages and dialogs fail to resolve at runtime, and toasts can end up in two places.

The application class builds the shell in `CreateShell`, stores the container in `_shutdownContainer` so `OnExit` can resolve and dispose services, and checks elevation with `IsRunAsAdmin`. Its imports include DryIoc directly, `ValraLor.Client.Model`, and the test and update view namespaces. It does not import the games, notifications or platform service namespaces, and nothing in this class registers those services. The setup probably relies on registration done elsewhere, and that setup still wires in test pages and lacks the newer services. I still need to look at where that registration lives and remove it, so nothing is registered twice.

I will override Prism's `RegisterTypes` here and use `IContainerRegistry` only. Calling raw DryIoc is a tempting alternative, but it ties the app to one container, and nothing here needs DryIoc-specific features. With this change the `DryIoc` import, the test namespaces and the update namespace can go. The local store becomes a singleton `IFreeSql` over SQLite with `Data Source=data.db` and auto structure sync. That path is relative, so it only works because `OnStartup` sets the program directory first. It must also point at the same `data.db`, with its `-wal` and `-shm` files, that the updater protects. I will say so in a comment, because moving the working-directory setup later would quietly open a different database.

Notifications are the subtle part. `PlatformNotificationService` has to satisfy Notification.Wpf's `INotificationManager` for the library-facing code, and also the app's own `IPlatformNotificationService`. If I register the class twice, I get two singletons, and toasts split between them. So I register it once as `INotificationManager` and register `IPlatformNotificationService` through a factory that resolves `INotificationManager`. Prism's factory overload returns `object`, so this compiles. It only works at runtime if the class really implements both interfaces, and I need to confirm that in the service itself.

The remaining service singletons are tray, gameplay HUD, game overlay, the game module registry, game launch, the hub client, map downloads, resource cache and session. `IMapDownloadService` maps to `MapDownloadCoordinator`, and the module registry uses a default implementation for now. For navigation, I group pages by the region they load into: ContentRegion, GameCenterLobbyRegion, MyGameRegion and SetRegion. Each gets an explicit name that matches what callers pass to `RequestNavigate`. `Views.Store` needs the namespace qualifier, probably because `Store` is ambiguous with another name in scope. `SetPath` is registered without a view model because it shares the `SetViewModel` of the Set dialog. I still need to check that the view does not auto-wire its own view model, which would replace the inherited DataContext.

The dialogs are registered by name, together with two custom dialog windows, `RoomDialogWindow` and `GameStartCountdownWindow`. Callers pick one of these by name, for example to host the room dialog in a non-modal window. Any dialog name a caller already uses has to match exactly. A typo here only shows up as a runtime failure when the dialog is shown, so I will grep the `ShowDialog` and `RequestNavigate` call sites against this list.

A test should build the container and check three things. Every registered service interface resolves, and resolves to the same instance twice. `INotificationManager` and `IPlatformNotificationService` return the very same object. Every navigation and dialog name resolves to its view. It should also check that no test views are registered, and that `IFreeSql` opens `data.db` in the program directory rather than wherever the process happened to start.